Two spots in the history-watch contact handling carry needless clutter. One condition is wrapped in a redundant extra pair of parentheses. A contact-ID conversion declares and initialises an array that is never read before it is overwritten. I want this tidied so the code reads plainly, with no change in behaviour.

When merging contacts into a history, the code checks whether histContacts is null or empty. If so, it assigns the opportunity's list as is. That check is wrapped in doubled parentheses that add nothing, so I drop the outer pair. The condition itself stays exactly the same, including the short-circuit on null before Count is read.

In the helper that turns a plain list of Contact objects into a framework ContactList, a Guid array named ContactId starts as an empty array. The existing comment already notes it is never read, and the array is replaced by lstContactIds.ToArray() before its one use. I remove the variable and pass lstContactIds.ToArray() straight to GetContactsByID(null, ...). An empty input list still yields an empty array, as before. The try/catch around it stays as it is. No callers change. A test only needs to confirm that the same IDs reach GetContactsByID and that the merge branch still fires for null and empty lists.